In the document totals calculation, three foreach loops declare a throwaway iteration variable and then copy it into a second local straight away (dvl into vlr, dti into ti). This adds noise to code that is already dense with rounding and VAT logic. The loops should read cleanly, with no change at all to the computed totals.

The totals routine walks the line values twice, once to build totliq, totdesc, totiva and the ltotiva list, and once to build the per-line output into sbli. Each time it iterates with dvl and at once assigns it to a local vlr that the loop body uses. The VAT-group loop does the same, with dti assigned to ti. The copy does nothing. ValoresDaLinha and MainMod.TotaisIva are probably classes, so the assignment copies a reference. If they are structs, the local is a copy the body could mutate, and then dropping it would matter. So I need to check that the bodies never assign to fields of vlr or ti. A foreach variable cannot be mutated, so the compiler would flag any such write.

The plan is to name the iteration variable vlr or ti directly and drop the extra line. The bodies stay as they are, which keeps the edit small and easy to review in a method full of financial arithmetic. Renaming every use to dvl/dti would work too, but it would touch many more lines for no benefit. Nothing else in the file refers to dvl or dti, and no logic changes. Existing tests on total, discount and VAT figures, including the VAT-inclusive, no-discount split, should pass unchanged. That is what confirms this is a pure cleanup.